The level-up popup (menu_scene_prefab/level_up_popup_screen) never closes. Its placeholder prefab has no animation, so the AnimationOver event that the game's scripts wait for at the end of the clip never fires. When XP after a fight levels the player up, the career flow stalls on the popup. The placeholder should send that event when its animation ends, as the real clip would.

Today Prefab(path, prefab) only looks the path up in m_Prefabs and attaches the listed child objects and classes. For the level-up popup no animation is ever added, so its scripts never get their end-of-animation callback. This matters now because the reward screen gives fight XP through UpdateXp, so a player can level up mid-tutorial. The popup probably closes itself from an AnimationOver handler. I'll keep a small table of prefab path to event name, separate from m_Prefabs, so other prefabs can be added later. For each entry I'll build an AnimationClip with that event at 3 seconds and put it on an Animation component on the prefab. The clip also needs a curve, here a flat localPosition.x curve from 0 to 3 seconds, so the clip is three seconds long and the event can fire.

The animation has to be added before the early return for paths that are not in m_Prefabs, or prefabs that only have a clip event would never get one. A test should drive a fight to a level-up and check that the popup sends AnimationOver and goes away, so the flow carries on to the next screen.